In Tax Group Setup, each rate in a group can be given only a number, not a name. The store/workstation editor therefore shows bare rates. Users need to name each rate, for example "NY State" and "NYC", in setup and see those names alongside the rates when editing a store.

TaxGroupItemsDataRow maps TaxDetailId, TaxGroupId, CompanyCode and the other existing columns, but it has nothing for a per-rate name. So the items grid in xTaxGroupForm can only bind Rate and TaxDetailId. The store editor's grid reads a "Label" cell per row, so the value has to live on the tax group item row. I'm adding a LabelEntityColumn typed string, declared the same way as its neighbours, plus a virtual Label property that uses GetColumnValue/SetColumnValue. That way it loads and saves through the existing entity path. I'm not storing the name somewhere else.

The backing table probably needs a Label column too, and that still needs a look. On the form, a Label grid column goes first, and Rate and TaxDetailId shift one visible index each. The test creates a group with two named rates in setup. It opens the store editor for a station using that group and checks that the Label/Rate pairs come back as entered.